Looking up an image support data value by key sometimes throws instead of returning null when nothing usable is found, for example when the node has no children or its value is missing. Callers should simply get null in those cases.

Right now the lookup returns null only when the awaited `ImageSupportDataViewModel.Search(key)` result equals 0 and `Children.Count` is 0 at the same time. If the search result is not 0 but the children list is empty, `Children[0]` is still read and throws. If `Children` is null, reading `Count` throws. If the first child's `Value` is null, `val.GetType()` throws as well. I'll still await the search, but I'll stop depending on its result. Instead I'll check the children directly: null or empty means return null. I'll also use a null-conditional on `val` so a missing value skips the string conversion and doesn't crash.

The path search in the related view model also changes. A segment that doesn't match now returns "" instead of searching on under the same node. A matched node with no value now yields "" instead of throwing. Tests should cover empty or null children, a null first value, and a non-numeric string, which should still throw FormatException.